When a form asks whether a column attribute is locked from outside its row, the lock check returns one boolean that says whether any row is locked. Forms zip that result with the columns or take its head or length, so they need one flag per row.

At present, ExprIsLocked finds the attribute behind its expression. If the attribute is a row attribute and the environment sits outside that attribute's endless table, or has no row (env.row below zero), it folds all rows into one ValueBool using Any over a.isLocked. Forms named in the new summary, such as BDKOLL1030 and BRINOLOR06, zip the result with the column values. Others, such as BPRGAELD and BVPINVESTERINGSBEV, take its head or length. Those operations expect a list, and a single bool breaks them.

The fix is to return a ValueList holding one ValueBool for each row from 0 to rowCount minus one, in row order. Inside a row, the code still returns the single flag for va.rowOf. The unresolved-attribute case still returns false. A column read already shows as a list of values, so this matches it. A test next to the column-read assertion should check that reading the lock state outside any row gives one flag per row.